Debuffs queued through EffectsManager arrive at the EffectsQueue with their sign stripped, so a negative modifier is treated as positive. Also, if an exception is thrown while a queued effect is being shown, the queue stays marked as showing and stops working. Both need fixing.

When EffectsManager queues a modifier on a target's EffectsQueue, it passes Mathf.Abs(amount) to addModificator. That throws away the sign, so a debuff is stored as a buff. The queue's own comment ("buffo / desbuffo") suggests it is meant to tell the two apart, so I'll pass amount unchanged. I still need to check how addModificator and the display code handle negative values, so that nothing downstream relies on the value always being positive.

The step method in EffectsQueue sets showing to true, runs through the body, and only resets it on the last line. If anything in between throws, showing stays true, and probably every later call sees the queue as busy. I could add guards around the risky calls one by one. A try/finally is simpler and also covers the path where the queue is already empty. Tests should check two things: a negative amount reaches the queue still negative, and showing is false again after a step that throws.